The form tests in this class start their own STA thread for every test, with their own timer to answer message boxes and their own handling of exceptions. The other screen tests run on one shared UI thread that already reads and closes message boxes. Two ways of driving forms in one run, each scanning the global list of open forms, is fragile and duplicated. The form tests should run on the same shared UI thread. They still need to answer "Yes" to confirmations and still need to hand other windows, such as the report viewer, to the test. Nothing a test changes on that thread, such as the current principal, may leak into later tests.

Today the local Executar builds a new STA thread for every call. On that thread a WinForms timer ticks every 50 ms and walks Application.OpenForms. For each visible frmMensagem it records the lblMsg text and clicks btnSim, or btnTipoEvento when btnSim is hidden. Any other visible form goes to outraJanela when one was given. It also hooks Application.ThreadException so that a handler failure closes every open form. It joins the thread for up to 60000 ms and rethrows any captured exception wrapped as "form failed".

The trouble is that Application.OpenForms is process-wide. The shared Tela helper already runs its own dispatcher thread with a timer that does the same scan of frmMensagem instances. With both running, each timer can see, and click or close, forms that belong to the other thread. The message list a test asserts on then depends on which timer gets there first. Keeping two parallel mechanisms also means two places to fix whenever message-box handling changes.

I'll make Executar a thin wrapper over Tela.Executar. The one behaviour Tela lacks is answering Yes, because it simply closes every message box, and a close counts as No. So Tela.Executar gets an optional flag saying confirmations should be confirmed. Its timer then clicks btnSim when the flag is set and the button is visible, and otherwise closes the box. I prefer this to keeping a local frmMensagem handler on the shared thread, because then two timers would race over the same boxes again. Tela stays the only thing that reads and dismisses them. Unlike the old fallback to btnTipoEvento, a box with no visible btnSim is now just closed. That should be fine, since Tela has recorded its text first.

What stays local is the outraJanela handling. Inside the action, and so on Tela's thread, I start a 50 ms timer that passes every visible form that is not a frmMensagem to outraJanela. The timer starts only when outraJanela is supplied. The old code guarded the call per tick instead, so without the guard this would throw. I dispose the timer in a finally block so it cannot outlive the action. Exception capture and waiting for the end now come from Tela, so the local ThreadException hook, the Join and the rethrow all go away. I should confirm that Tela reports handler failures in a way the tests still surface.

The shared thread lives for the whole run, so per-test state on it now persists. The password-change test calls Principal.SetSegurancaPrincipal, which sets the thread's principal. On a throwaway thread that did not matter; here it would leak an administrator identity into later tests. The call site treats the return value as the previous principal. I'll keep it and restore Thread.CurrentPrincipal in a finally block. I should check that SetSegurancaPrincipal really hands that value back, and whether other tests here change thread-level state that needs the same care.

The tests should pin down three things. First, the password test still gets exactly its three messages in order: the missing confirmation, the invalid credentials, then the success text. Second, confirmations answered Yes still carry the save or delete through to its end. Third, tests that pass outraJanela, such as the report ones, still receive the viewer window. A test that runs after the password test should also see the original principal.